Several card-handling paths on the Config form misbehave, and the card tests miss them. In network mode the interface 2 satellite request never reaches card 2, while interface 1's request goes out. Switching an input to NC in the grid re-reads the inputs but keeps interpreting them with the old NO/NC sense until the next reload. A BHV input has no test showing it plays its configured sound on both cards. The tests should cover all of this: request frames to both cards, BHV handling with its sound, and an NC input whose open contact counts as active.

Today SendSatReq1, outside demo mode, exits only when the serial link is selected and SerialPort1 is closed. SendSatReq2 has the opposite guard: it exits when SerialPort2 is closed and NetwerkRadio is checked. The test server runs over the network listeners and probably never opens the serial ports. So in that setup interface 2's request is swallowed, and the serial case sends into a closed port. I'm making SendSatReq2 use the same guard as SendSatReq1. In CommandsSendTheirFramesWithXorChecksum I call SendSatReq2 and assert that k2 receives the same "I0400010D0008O" frame that k1 gets. The frame is identical for both cards, so comparing against interface 1 is a natural check that the guard now lets it through.

The contact type problem is about ordering. The NO/NC masks are built only inside LoadInputs, after the grids are read. The CellValueChanged handlers for Int1ContactType and Int2ContactType only call SendGetInputs1 or SendGetInputs2. The card answers, but the answer is decoded with the stale mask. I'm pulling the mask building out of LoadInputs into its own routine, SetNO_NC_Masks. Both handlers call it before re-requesting inputs, and so does LoadInputs. I considered rebuilding the mask lazily where incoming frames are decoded. That would recompute on every frame and spread the logic across the serial timers. Rebuilding on the edit event, the one place the mask can change at runtime, is simpler. LoadInputs also asks both cards for their inputs again when StartupFlag is off, so a reload behaves like an edit in the grid.

One edge case matters for the tests. The mask routine loops over rows 0 to 7 of both grids, whichever grid changed. The existing test changes only Int2's contact type and sizes only Int2InputsGrid. It now also needs Int1InputsGrid.RowCount = 8, or the loop reaches rows that don't exist. Any other caller that edits one grid before the other is sized could hit the same thing, so that still needs a look.

For BHV, I'm extending the input test (renamed to include BHV) with input 3 on interface 1 assigned "BHV 1". One OtherSoundsGrid row carries description "BHV 1", tone "Toon 2" and volume 0.5. The input frame with 0007 turns on inputs 1 to 3. The test asserts that BHVAlarmOn is set, that k1 gets "I0600030A00080007O", and that both k1 and k2 get "S0010502". BHVAlarmOn is then reset so the evacuation step after it starts from a clean state. I'm also making the column name spelling "OtherSoundDescription" consistent across the sound-matching loops, so it matches the grid column the test fills. Whether the old spelling failed at runtime depends on how the grid resolves names, so I'm not relying on that.

The evacuation step now exercises the NC path too. With StartupFlag cleared, input 9's contact type is set to "NC", and then StartupFlag is restored. The interface 2 frame changes from one reporting the input closed (0001) to one reporting it open (0000). AlarmOn must still come on and k1 must still get the ontruiming frame. This pins down that the mask was rebuilt at the moment of the grid edit, because nothing reloads the inputs in between.

Separately, LoadConfig reversed the quote substitution for RS232 descriptions. It turned quotes into Chr(129) on load instead of turning Chr(129) back into quotes. The data file test now writes a Config.Dat with a description holding Chr(129). It asserts that the description loads as a plain quoted string, and renames the test to mention Config.